The phone/CW/digital classification currently treats MSK144, HELL, CONTESTI, DOMINO, THOR and FST4 as digital modes. They should not be counted as digital. Only FT8, FT4, RTTY, the PSK variants, JT65, JT9, MFSK, OLIVIA, DATA, DIG, JS8 and Q65 should be. Otherwise QSOs in those modes are grouped wrongly wherever the category is used.

Today `PH_CWorDig` sorts a mode string by checking it against two fixed tables. `PhoneModes` holds SSB, USB, LSB, AM, FM and PH. `DigitalModes` holds a long list that also includes MSK144, HELL, CONTESTI, DOMINO, THOR and FST4. Because those six appear in the table, any contact logged in them lands in the digital bucket, which is not the classification we want. The simplest and most visible fix is to trim the table to the intended set rather than add special-case exclusions inside the function. That keeps the table the single source of truth for what counts as digital. Q65 and the rest stay in the table.

I still need to read the body of `PH_CWorDig` to confirm what a mode found in neither table now returns. That is probably CW or some fallback, and it is exactly where the six dropped modes will go. Other places that expect these modes to be digital probably need the matching adjustment. A test should check that each dropped mode no longer yields the digital result, that every remaining digital mode still does, and that phone modes are unaffected.